When the style button shows up again on a later lap, it carries an extra click handler each time. So one click can fire more than once. After each show, the button should have exactly one click handler. Showing the button while it is still setting or disappearing should do nothing.

Right now showButton guards with currentStatus != buttonStatus.showing. A second call while the button is showing is ignored, but any other state gets through, including setting and disappearing. Every call that passes then runs button.AddComponent<StartBehaviourSettingButton>() on the same button object. The button is only deactivated on hide, so its components stay. The next lap's show adds another StartBehaviourSettingButton, and each one holds a callback and a manager reference, so a click probably fires them all.

I'll take two steps. First, I'll tighten the guard so it only proceeds from buttonStatus.hidden. Second, I'll fetch the existing StartBehaviourSettingButton with GetComponent and add one only if none is there, then reassign its onClickCallbackAttivation and manager. Tightening the guard alone would still add a new component on every show from hidden, so the reuse is needed too. Destroying the component on hide would also work, but reuse is simpler. The race test should wait for the button to show again a lap later and assert that exactly one StartBehaviourSettingButton is on it.